The controller has picked up a lot of noise that makes it harder to read and review. There are redundant casts to JsonNode when filling request bodies, and extra parentheses around ternaries and awaited calls. Negated equality checks like !(x == "all") are used in place of !=. There are throwaway locals that only copy a nullable's value, and a null guard that repeats what the JSON helper already does. I'd like this tidied into plain, idiomatic C#. The controller must behave exactly the same afterwards: the same request bodies, the same toasts, the same return values.

This is a readability pass over the controller with no intended change in behaviour. Several patterns keep recurring. Request bodies are built with explicit casts such as (JsonNode)true, (JsonNode)ulid and (JsonNode)minutes, even though JsonNode has implicit conversions from bool, string and int. Conditions are written as !(selection == "all") or !(settings.Screen == "all"), which for strings mean exactly the same as !=. The display_off branch uses !(x is JsonObject), where "is not JsonObject" says the same thing more directly.

Some spots hold small redundancies. QrImage checks visit for null before calling Json.Str. Elsewhere the file already passes possibly-null objects straight in, as in Json.Str(Json.Obj(screen, "now_playing"), "program"), so Json.Str probably tolerates a null object. I still want to open that helper and confirm it returns null for a null input before dropping the guard, because QrImage(null) has to keep returning null. In the display_off branch, a local "off" only copies displayOff.Value. In the loyalty label, "cents" only copies amount.GetValueOrDefault(). Both sit inside a HasValue check, so using .Value directly yields the same number. A few ternaries, the Toast argument and the awaited PostAsync call are wrapped in parentheses that add nothing.

The one change that could alter semantics is the query over requests. Writing "from JsonObject r in requests" makes the compiler insert a Cast<JsonObject>(), and dropping the type removes that cast. This is only a no-op if requests is already a sequence of JsonObject, which seems likely since the rest of the file works with List<JsonObject> from Json.Objects. I need to check its declared type. If it is a JsonArray or a sequence of JsonNode, the cast is doing real work and must stay, or the code would not compile or would behave differently.

I'm deliberately not going further, for example by pulling the repeated "screens or all" body-building into a helper. Both the overrides path and the game-sessions path do the same thing, and a helper would be a reasonable later step. But it mixes a structural change into what should be a mechanical cleanup, and keeping this purely local makes it easy to confirm nothing moved.

Edge cases are mostly about null. With a null Selection, the rewritten condition Selection != "all" && Selection != null still evaluates exactly as before. In the screen-selection fallback, a null settings.Screen makes settings.Screen != "all" true, the same as the old negated equality, so the fallback branch still runs. A missing or non-object device_info is still replaced with a fresh JsonObject before display_off is set. The stored value is the bool itself, converted implicitly. In the body builders, Json.Str(targets[0], "ulid") may return null. It is passed to the JsonArray constructor in the same way as before, so any null entry stays as it was.

Nothing outside this file should need to change, since no signatures move. Tests should confirm the behaviour is unchanged rather than cover anything new. Specifically, QrImage(null) returns null. The overrides and game-sessions calls post bodies with either a screens array holding one ulid or all set to true, plus the kind, minutes or game keys with the same JSON types as before. A display_off update creates device_info when it is absent. The loyalty label still formats the amount in euros when amount_cents is present, and falls back to the plain label when it is not.